When the launcher saves an engine ini file, it writes back the whole file as it read it when it started up. Anything the engine wrote to that file in the meantime, for example while a game session ran, is lost. Saving should keep the engine's own edits and put over them only the keys the launcher itself set since its last save.

Right now IniFile reads the file once, in its constructor, into _lines. Set edits that list in place, and Save writes the whole list out. So the saved file is a snapshot from construction time plus our edits. Every line the engine changed on disk after that is silently reverted. I keep two things: the keys set since the last save, in a small dictionary, and the line edit as a separate Put helper. Set records the key and still applies it to _lines, so Get keeps returning what was just set. Save reads the file again, replays only the recorded keys over that fresh content, clears the record, and writes. I could re-read inside Get or Set instead, but that would still lose engine edits made between the last Set and the Save.

Some cases to handle. If the file is missing it reads as empty, the same as before. A key the engine removed comes back if we set it. After a save, keys we did not touch follow the disk again. Making _lines non-readonly is required. A test should check that a line the engine writes to the file after the IniFile is created survives Save, while a key set by the launcher wins over the engine's value. It should also check that a second Save without any new Set writes nothing stale. Since Workspace now saves right before Game.Start, this ordering matters.